Several identifiers around the tutorial flags and the time-out order handling are misspelled ("Turial", "termiate…TomeOut"), which makes the code hard to read and search. Correct the spellings everywhere they are used, without resetting tutorial progress that players already have saved.

In this file, `EggContainer` reads and writes the level-2 dragging hint flag through `GameConstants.level2Turial + 3`. The same misspelled constant, along with `level1Turial` and `level3Turial`, is used in `Coffee`, `Juicer`, `Cone`, `EggBoiler` and `GameManager`. `GameManager` also calls `customerManager.termiateOrdersTomeOutOM()`. I plan to rename these to `level1Tutorial`, `level2Tutorial`, `level3Tutorial` and `terminateOrdersTimeOutOM`, and update every call site at the same time so the project still compiles. That means changing `GameConstants` and the customer manager as well. While I am at it, I will rename the `LevelConsegitve` local in `GameComplete` to `levelFailedConsecutive`.

The main risk is persisted state. These constants build `PlayerPrefs` keys, so only the identifiers should change. The string values inside `GameConstants` probably need to stay exactly as they are, and I still need to check that. For the same reason I am leaving the "LevelFailedConsegtive" key string alone. A check should confirm that a save with, for example, level2 step 3 already set to 1 still hides the dragging hint after the rename.